The provisioning tool no longer builds against the current major version of the command-line parsing library, because the strict-parse call and the mutual-exclusivity setting it uses are gone. It needs to build again while still printing the localized error and exiting with the error code on bad arguments. The default deploy environment must also use the environment enum's current member name.

Today the parser is configured with MutuallyExclusive, CaseSensitive, HelpWriter and IgnoreUnknownArguments = false, and then ParseArgumentsStrict fills a pre-made Options instance. In the newer library that call no longer exists, and the MutuallyExclusive setting is not available either. So I'll call the generic ParseArguments<Options>, copy the parsed object into options with WithParsed, and treat any Tag other than ParserResultType.Parsed as failure. That keeps the existing error path: the localized ParseCommandLineArgumentsFailed message goes to stderr and the process exits with ERROR_RETURN_CODE. The other settings stay as they are, and the same pattern is being applied in the aadregister entry point. Options that must not be combined probably need to be declared on the Options attributes now, and I still need to check that.

When no deploy environment is given, the default now comes from DeployEnvironment.PROD. Its ToString gives "PROD" rather than "Production", so any code that compares against the old string still needs a look. Tests should pin down three things: valid arguments fill in options, malformed or unknown arguments trigger the error exit, and a missing environment falls back to PROD.